The course class business code calls its data-access helpers by names that do not say what they do. Update validation goes through something called BuildFilterCondition, deleting a course class goes through SaveInTransaction, and re-pointing references after an ID change goes through GenerateUniqueCode. The other entities' business classes have the same problem. Anyone reading or changing these paths gets misled. The helper names should describe their real roles and follow one naming scheme across entities. Behaviour must not change.

Right now the course class insert path calls dalCourseClass.ValidateCourseClass and the update path calls dalCourseClass.BuildFilterCondition. In both cases a non-empty string returns early as the error message. Inside the update transaction, when CourseClassID differs from OriginalCourseClassID, it calls GenerateUniqueCode with the new and original IDs. That call rewrites references, so the name is wrong. ResolveValue and the batch loop both remove a record through SaveInTransaction, and the loop rolls back on a non-empty result. Every one of these names hides what the call is for.

The other business classes show the same pattern with different accidental names. Examples are CheckNameUnique against CheckIdentifiers, ValidateModuleSortNum, RunDefaultQuery and ClearDefaultFlag. So I am renaming to one shared vocabulary rather than picking better names per entity. The names are ValidateInsert, ValidateUpdate, ChangeIdReferences and Delete, plus GetNewId and UpdateState where those apply. A shared scheme makes every entity's insert, update and delete flow read the same way. Leaving the names alone and adding comments would not stop the next misreading.

The calls keep their arguments, their order and their conditions, including the ID-changed guard and the rollback on a non-empty delete result. The data-access classes probably need the matching renames, and any other callers of the old names still need a look, or the build breaks. Tests should pin down three things. A failed insert or update validation returns its message before any database work. An update that changes the ID still re-points references. Single and batch deletes still remove rows and roll back on error.